The DGN reader has fallen out of step with the stream API the rest of the vector import code now uses. The CGM reader and writer already call `Seek` with `IGSeekOrigin.BEGIN` and `IGSeekOrigin.CURRENT`. The DGN code still uses the older mixed-case origin names and reads a polyline's vertex count through an oddly named `a()` stream call. The DGN code should use the same origin names as the CGM code, and read the vertex count with a clearly named 16-bit read. Parsing, positioning and all other behaviour must stay exactly as they are.

The DGN reader moves through the file with frequent seeks. The cell signature check saves `nPosition` and seeks back to it with a begin-relative origin. The element loop jumps to `nStructEnd` plus the element's word count times two, minus the header size adjustment, or clamps to `npMaxOffs` when that is positive and would be overrun. The two block handlers skip 126 and 128 bytes relative to the current position before reading a 16-byte name. One of them then restores `nPosition + (nSkipWrds << 1)` and the other restores `nPosition`. Every one of these calls still uses `IGSeekOrigin.Begin` or `IGSeekOrigin.Current`. The CGM sources now use `BEGIN` and `CURRENT`, so the mixed-case references in this file are what keep it from matching, and probably from building.

The fix is a mechanical rename at each call site. I am not adding a translation layer or local aliases. The CGM files already use the uppercase names directly, and one shared spelling across readers is the whole point. Before I start, I will confirm that `IGSeekOrigin` really defines `BEGIN` and `CURRENT`, and that they keep the begin-relative and current-relative meanings. Every offset calculation here depends on that. I am not touching the arithmetic: the `npMaxOffs > 0` guards, the `words * 2` scaling, the `Marshal.SizeOf(typeof(ElementHeader)) - 4` correction and the shift by one all stay as they are.

The polyline handler reads its vertex count with `(ushort)ipStream.a()`. What `a()` does is unclear from its name. From the cast to `ushort` and how the value is used, it is probably a 16-bit read. I am replacing it with `ReadInt16()` and keeping the `ushort` cast, so counts above the signed 16-bit range still wrap back to the right unsigned value. The risk is that `a()` read a different width, or used a different byte order than `ReadInt16()`. I need to check both against the stream class before I trust the swap. A wrong width would shift every following vertex read in the polyline loop, and a wrong byte order would garble the count.

Other readers are being moved to the same names in parallel, as the CGM files show. Any remaining uses of the old origin names or of `a()` elsewhere in the DGN sources need a search too. Otherwise the build still breaks, or the readers end up inconsistent again. I will leave unrelated helpers such as `ToChars` and `SignaturesEqual` alone.

Tests should pin down behaviour that must not change. Signature detection must return the stream to its starting position. After the element loop reads an element, the stream should sit at `nStructEnd + words*2 - (header size - 4)`, or at `npMaxOffs` when that limit is positive and would be overrun. Shared and named cell blocks should produce the same block names and leave the stream where they did before. For polylines, a fixture with a known vertex count should yield exactly that many vertices, and the stream should advance by two bytes for the count read. A count above 32767 would confirm that the unsigned cast still works.